Many test-metadata attributes (InvalidValue, ValidValue, DefaultValue) pass a null argument written as a cast to string, even on properties that are not strings, such as UABrowsePath or PresentationScheme. This is misleading and noisy. The parser-selection code also carries a cast it does not need. The code should be cleaner while the metadata and the chosen parser stay exactly the same.

Right now attributes like InvalidValue on BasePath, ValidValue on DefaultNamespaceUriString, and the same pattern across the browsing forms, security and VarType code all say `(string)null`. On properties typed as UABrowsePath, PresentationScheme or UANodeDescriptor, that cast suggests a string is involved when none is. I'm dropping it so the attributes pass plain null. The catch is overload resolution. If any of these attribute constructors has a params array overload, a bare null could bind as a null array instead of one null value. It could also turn ambiguous and stop compiling. I still need to check the constructors of InvalidValue, ValidValue and System.ComponentModel.DefaultValue before I trust the bare null everywhere.

In the parser selection, the ternary casts the new BasicUARelativeBrowsePathParser to IUARelativeBrowsePathParser. That is probably redundant, either because the language version supports target-typed conditionals or because Standard is already typed as the interface. Which parser gets picked does not change: basic unless ExtendedSyntax is set. Tests should pin that each attribute still reports a single null value with the same exception type, and that parser selection follows the flag as it does now.